Writing a collection of decimal values through the generic array writer fails. It either throws or produces no usable bytes, because decimals are not primitive. Decimal arrays should be written as raw bytes like the other numeric types, so callers can persist decimal data.

The writer computes totalBytes from the element count and sizeT, allocates a byte array, and calls Buffer.BlockCopy on srcArray.ToArray(). BlockCopy only accepts arrays of primitive types. A decimal[] is rejected with an ArgumentException, so any decimal input breaks here, while ints, doubles and similar types work. The fix is to turn decimals into something primitive before copying. decimal.GetBits gives four ints per value, and that matches a 16-byte decimal, so flattening them into an int[] gives exactly totalBytes bytes, provided sizeT is 16 for decimal. That still needs checking where sizeT is computed. I am keeping one BlockCopy path with an Array variable rather than writing a separate manual loop, and comparing typeof(T) against the existing s_TypeDecimal field.

The reading side probably needs a matching path that rebuilds each decimal from four ints. I should verify it before relying on round trips. A test should write a decimal array, including negative values, values with a scale, and an empty collection, then read it back and get equal values.